The single-container send-list export in the LY data layer has confusing local variable names. The flag for "more than one container number" is called `oldvelt`, and the serialized JSON string is spelled `sJosn`. The names should say what the values are, so the export paths are easier to read and maintain. Behaviour must not change.

This export variant splits `containerModel.InsideNO` on commas and drops empty entries. If more than one number remains, it throws "不需导出多个柜子嗷". The boolean holding that check is named `oldvelt`, which says nothing about its meaning. Later, `oReturn` is serialized into `sJosn`, which is a misspelling. Both are plain local renames: `multipleContainers` reads as what the condition tests, and `sJson` fixes the typo. An export method in another file gets the same treatment for `exprtPath` → `exportPath`, keeping the export code consistent.

Nothing here changes logic. The `> 1` check, the exception text and the `ExportSendList_WQ` call all stay the same. `sJson` does not seem to be used after it is assigned, but removing it is beyond a rename, so I only fix the spelling. Because these are locals, I still need to confirm that no other references inside each method are left unrenamed, or the project will fail to compile. A behaviour test is hardly needed. An existing test, if there is one, should still show that input with two comma-separated container numbers throws and that a single number exports.